The panel configuration tool is being rebranded from Drasalia to Anchise. The code still declares itself in the PanelDrasalia namespace and refers to its core types by Drasalia names: the RAM model, the communication channel and settings, and the graphics and function helpers. This includes the date/time control that sets panel clock, fault date and daylight-saving data. Everything should carry the Anchise name consistently, with no leftover Drasalia references, so that the codebase matches the product. The date/time screens must behave exactly as before: same values written, same messages, same communication flow.

The date/time user control, ucDataOra, lives in namespace PanelDrasalia and imports PanelDrasalia.Properties. It holds a DrasaliaSerialTcpSetting channel, a DrasaliaComm, and a reference to DrasaliaGeneral.Tag_RAM_Globale. Its constructor takes that RAM structure by ref. It styles itself through DrasaliaGraphics and converts between DateTime and panel seconds with DrasaliaFunction.DateTimeToSeconds and SecondsToDateTime, always with the first argument 1. The two send paths build a DrasaliaGeneral.T_LogElement with EventId 241, open a DrasaliaChannel, and in cloud mode (TipoComm 4) call DirectOpen with DrasaliaGeneral.Url_Direct_Cloud(). They then split the seconds value into four bytes with DrasaliaFunction.AddressUiToByte.

Nothing is functionally wrong here. The need is purely one of naming: the product is now Anchise, and the types this control depends on are being renamed across the project to AnchiseGeneral, AnchiseComm, AnchiseChannel, AnchiseSerialTcpSetting, AnchiseGraphics and AnchiseFunction, with the namespace moving to PanelAnchise. Once the shared types are renamed, this file stops compiling unless every reference follows. So I treat the work as a mechanical, project-wide rename rather than a per-file decision.

I considered keeping the old names alive through type aliases or a `using Drasalia... =` shim, so files could migrate gradually. I reject that. It leaves two names for each type, and the old brand keeps appearing in signatures such as the control constructors that take the RAM structure by ref. A clean rename is simpler to review because each change is a one-for-one substitution. Member names stay as they are: LanCluster, Nodo, FaultDataPrg, DaylightSavingItem, MaxTent, Token, ClientID, ID_Panel and Handle. Stray imports of old namespaces that become meaningless, as some sibling controls have, should be dropped rather than renamed.

I also update the doc comment that mentions "a fresh DrasaliaComm", so prose and code agree. I keep every literal and behaviour untouched: event id 241, the 1 passed to the seconds conversions, UInt32.MaxValue as the "not set" marker, the 3600/-3600 daylight offsets, and the string lookup 312 for the cloud-open failure. I also leave the duplicated MaxTent assignment alone, since changing behaviour does not belong in a rename.

Several things outside this file need attention. ucDataOra is partial, so its designer half must move to PanelAnchise too, or the two halves become separate classes. The Properties import implies the generated Resources and Settings classes must live under PanelAnchise.Properties, which probably means changing the project's root namespace and regenerating them. Embedded .resx manifest names usually derive from the namespace, so resource lookups by name need a look. FormMain, globaldatatype, MyCloud, StringheFunct and FormDialogMessage are referenced unqualified, so they must end up in, or be imported into, the new namespace.

For verification, the solution must build with no remaining Drasalia identifiers, and a search for the old name should come back empty apart from anything deliberately kept. A useful test pins the date conversions: a known DateTime run through AnchiseFunction.DateTimeToSeconds(1, …) and back should round-trip as before. AddressUiToByte should produce the same four bytes for a given value. Beyond that, I want a manual check that the date/time screen loads its resources, shows the fault date and daylight-saving years, and sends the clock over serial/TCP and cloud exactly as it did.